The background field in SimonSays is named `_evritraBG`. That name is unclear and does not match what the field holds: a generic "BG" child transform that gets scaled to fill the screen. It should get a plain, neutral name so the script reads clearly and is easier to maintain.

Today `ScaleBGToFitScreen` looks up the child named "BG" with `transform.FindChild` and stores it in the private field `_evritraBG`. It then works out the orthographic world height and width from `m_Cam` and the screen aspect, and sets the transform's `localScale` to those values. The "evritra" prefix is unclear. Nothing in the method depends on it, since the child lookup uses the string "BG", so the prefix only confuses readers. I'll rename the field to `_bg` to match the lookup name and its role. Behaviour stays identical.

Because the field is private, nothing outside SimonSays can reference it, and no serialized data is keyed on it either. The rename should only need to touch the declaration and the two uses inside `ScaleBGToFitScreen`. I'll still search the rest of the class for any other reference before finishing. No new test is needed beyond confirming the project compiles and the background still scales to fill the screen.